On Form5, a number of buttons, menu items and labels don't respond when clicked. Examples: the user-setting button, the route buttons that highlight label groups, and menu entries for opening Excel, saving the database, choosing the mode, angle or power type (強電/弱電), resizing the window, and picking a horizontal route. Clicking the explanation labels also leaves the help text box unchanged. The handler code for all of these exists but never runs, so the settings can't be changed from the UI. Each of these controls should carry out its action again when clicked.

Each of these procedures already has the standard event-handler signature (sender As Object, e As EventArgs) and sensible bodies. Button26_Click sets SETTEI to "ユーザー" and marks combo boxes as "入力禁止". MenuItem14_Click and MenuItem15_Click write "強電" or "弱電" into DBASE(2, 1) and DENGEN. Button31 through Button35 call IROMODOSU and tint their labels. Label27_Click and Label28_Click put explanation text into TextBox2. MenuItem42_Click_1 and MenuItem59_Click set HAIKANROOT. None of these procedures ends with a Handles clause, though, so on a form without an AddHandler wiring nothing calls them. Clicking the control has no effect.

Most likely the designer's wiring got lost when the form class was split into partial files. Other handlers on Form5 keep it: MenuItem4_Click still has Handles MenuItem4.Click, while neighbouring handlers do not. MenuItem12 is declared Friend WithEvents in the designer part. I'll still need to confirm that every control I attach a handler to is declared WithEvents. If one isn't, the Handles clause won't compile, and that compile error would at least show which ones are missing.

I have two ways to fix this. One is to add AddHandler calls in the constructor or in Load. The other is to add Handles ControlName.Click to each method. Handles fits the convention of the wired handlers already in this form, it keeps each binding next to its code, and it needs no change to initialisation order. So I'll use Handles and match each method to the control its name already suggests. MenuItem42_Click_1 is the one case where the name doesn't say it plainly, and I'm binding it to MenuItem42.Click. Before I do, I should check that no other MenuItem42 handler exists. If one does, each click would run both.

The same defect appears in the other partial files of Form5: Button21 to Button25, Button27, Button28, MenuItem21, MenuItem56, MenuItem38, MenuItem41, MenuItem49 and PictureBox1. I'll fix those as well. Some paired items depend on each other: MenuItem69 with MenuItem19, and MenuItem42 with MenuItem59. Their handlers keep each pair's check marks in step. Once both handlers of a pair are live, that symmetry actually matters. Before any handler ran, the check states could only change from other code paths.

I also need to watch for double invocation. If a designer file or Load routine wires any of these controls with AddHandler, adding Handles would make the handler fire twice per click. That's harmless for colour changes, but not for code that increments counters, like Button21's HON(DAN) = HON(DAN) + 1. I'll search for existing AddHandler calls on these controls. Enabling handlers that have never run also exposes their bodies for the first time. MenuItem55_Click opens Excel under On Error GoTo ERRH. MenuItem69 and MenuItem19 set Me.Height to 416 or 544. These paths need a smoke check.

Testing is mostly manual, because this is WinForms UI. Clicking Button26 should leave SETTEI equal to "ユーザー". Clicking MenuItem14 and then MenuItem15 should leave DBASE(2, 1) equal to "弱電". Clicking Label27 should fill TextBox2. Clicking MenuItem42 on an unchecked item should check it and set HAIKANROOT to "水平左曲り". Toggling MenuItem69 should change the form height and keep MenuItem19's check mark in step. Each click should run its handler exactly once.